Raycast hits cannot be kept in a Variable or a List today, so a flow that casts a ray cannot store a hit and read its collider, normal or distance later. We want 3D and 2D hits to be storable this way. Once they are, every existing raycast feature (impact points, collider tests, screen-point picking) must keep compiling and behave exactly as it does now.

This file computes impact points for 3D and 2D rays. It does this once in a block that writes to an output and once in a helper that returns noImpact when nothing is hit. Each path calls Physics.RaycastAll or Physics2D.RaycastAll and stores the result in an array typed with the bare names RaycastHit and RaycastHit2D. That works only because those names resolve to the UnityEngine structs. To make hits storable, GameFlow needs object types with the same user-facing names. Inside namespace GameFlow, C# checks the namespace's own members before any using directive. So the moment those types exist, every bare RaycastHit here binds to the GameFlow class. The arrays then no longer match what RaycastAll returns, and the file stops compiling.

Giving the wrappers different names would avoid the clash, but the names are what users see. A using alias will not work either: one inside the namespace conflicts with the member of the same name, and one at file level loses to it. So I fully qualify the struct types as UnityEngine.RaycastHit and UnityEngine.RaycastHit2D, the same way UnityEngine.Ray is already written here. Behaviour must not move. The first element is still taken as the point, an empty result still leaves the output unchanged or returns noImpact, and the 2D path still uses origin and direction directly. The collider-raycast file and the screen-point picker need the same qualification, and the rest of the project still needs a search for bare uses. A test should check that the project compiles and that the 3D and 2D impact points, and the no-hit results, match what they were before.